The city starvation notification panel uses generic local variable names such as `service` and `component`. The name `service` is used for two unrelated things: the game entity repository in the refresh path and the view service in the load routine. This makes the panel harder to read and review next to its sibling notification panels. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same cities are listed, the same rows are shown or hidden, and the camera controller is looked up the same way.

In the refresh path, the panel fetches the entity repository into a local called `service`. It loops over the notification's `StarvingCities` and skips any GUID that `TryGetValue` does not resolve. Later, each visible row gets alpha 1 and its `CityStarvationLine` component, held in a local called `component`, is refreshed with the matching valid city and the panel's game object. In `OnLoad`, a second and unrelated `service` holds the Cyrotor view service, and its `CurrentView.CameraController` is cast to `IWorldViewCameraController`. The repeated, type-agnostic names force a reader to look back at each declaration to know what is being called.

I will rename the locals after their types: `gameEntityRepositoryService`, `cityStarvationLine`, and `viewService`. I considered inlining the calls, for example chaining `GetComponent<CityStarvationLine>().RefreshContent(...)` or reading the camera controller straight off `GetService`. That would shorten the code, but it would also change its shape and make it harder to add a null check later. Renaming in place keeps the control flow, the lookups and the call order identical. Each rename is confined to its own method or loop body, so nothing outside the panel refers to these names and no other code needs to change. The comments about skipping unresolved entries and hiding surplus rows still describe the code correctly.

Since the change is purely cosmetic, a test only needs to confirm that nothing moved. The panel should still list resolved starving cities and skip unresolved GUIDs. Rows beyond the valid count should still be hidden by zero alpha. `OnLoad` should still set `WorldViewCameraController` from the current view. Probably the project compiling and an unchanged notification on screen is enough.